The storm sewer profiling code does not build against the current `VolumeTypeEnum`. The storage elevation property compares against enum member names that the enum does not define under those spellings. Until the references match the real members, profiles for elevation–area, elevation–volume and storage chamber storage cannot be built or drawn.

The storage property's getter branches on `VolumeType`. It checks `VolumeTypeEnum.ElevationArea`, `VolumeTypeEnum.ElevationVolume` and `VolumeTypeEnum.StorageChamberSystemType`, then reads elevations from the matching collection or unitized field. The enum defines `StorageChamber` (76012), not `StorageChamberSystemType`. The elevation–area and elevation–volume members are probably named `ElevationAreaType` and `ElevationVolumeType`. So this file and its sibling profile classes fail to compile.

I could add aliases in the enum with the old names. I'd rather point the comparisons at the existing members, so each value has one name and nothing collides with values that are persisted. The sibling class's switch statements also need the same renames, and I should search the project for any other stale references. The field names such as "ElevationAreaListItem" and "StorageChamberSystemType_StorageSystemElevation" stay as they are, because they are data-model strings and not enum names. A test should build the project and check that, for each of the three volume types, the property returns the elevation from its own field and not the 0.0 fallback.